The Salto encoding path in this encoder refers to KeyA and KeyB by bare list positions, 0 and 1. That happens both in the up-front key validation and when the sector trailer is built. A reader has to remember which number means which key, and a slip would swap the keys in the trailer without any error. I want every access to name KeyA or KeyB explicitly, while the encoding behaviour and the error codes stay exactly as they are.

Right now `SaltoEncode` validates `Keys[0]` as KeyA and `Keys[1]` as KeyB. It checks that each key is non-empty (with a `Keys.Count < 2` guard before touching index 1) and that each is exactly 6 bytes long, and returns `KeyNotFound`, `KeyAWrongLen` or `KeyBWrongLen` to match. Later it copies `Keys[0].Key` into the trailer at offset 0 and `Keys[1].Key` at offset 10, with `CLASSIC_ACCESS_BITS` at offset 6. The log messages already say "KeyA" and "KeyB", so only the indices carry the meaning implicitly. I'll swap those indices for the named constants `KEY_A` and `KEY_B`, which are meant to sit alongside `CLASSIC_ACCESS_BITS`. I still need to confirm where they are declared and that they hold 0 and 1. A small enum or extra accessor properties would be heavier than this file needs, and the constants keep each index visible at its use site. I'm keeping the `Keys.Count < 2` check as a literal, because it is a count, not a key position.

The change is purely cosmetic only if `KEY_A` is 0 and `KEY_B` is 1. If either held anything else, the validation would look at the wrong entry and the trailer would receive the wrong key. A test should feed distinct 6-byte keys and check the trailer layout: KeyA at bytes 0–5, access bits at 6–9, KeyB at 10–15. It should also check that a too-short or missing KeyB still yields `KeyBWrongLen` or `KeyNotFound` with the same messages.